Controller lookups and prefab instantiation across the game code carry explicit casts that are no longer needed. Examples are getController<T>() results and Object.Instantiate results, and one spawnEntity<T>() call. These casts clutter the code and hide the fact that the generic calls already return the right type. I want these call sites cleaned up so they read plainly, and game behaviour should stay exactly as it is.

In GameController, initialize casts getController<PrefabController>() to PrefabController, and setFlashlight casts getController<DataController>() to DataController. The entrance setup passes a GameObject prefab from Resources.Load<GameObject> to Instantiate and then applies "as GameObject". The pickup spawn casts spawnEntity<PickupEntity>() to PickupEntity. These casts only make sense if the generic methods return a base type. The same pattern appears in DebugMenu, ViewController and ApplicationController. I'm treating this as a project-wide cleanup rather than a fix local to one file, on the assumption that getController<T> and spawnEntity<T> return T. That still needs a check in their definitions before I drop the casts. Instantiate with a GameObject argument already returns a GameObject through Unity's generic overload.

I'm removing the casts outright instead of swapping them for "as" or keeping them for clarity, because a typed return makes both redundant. The "as GameObject" form is also misleading: it suggests a null result is possible from the type check. One behaviour differs slightly. An explicit cast would throw on a type mismatch, but with typed returns no mismatch can happen, so nothing observable should change. The existing "if (entity)" null check on the spawned pickup stays. Other call sites that use the same casts need the same treatment. Compilation is the main test. A quick smoke run should confirm that controllers resolve, that the entrance door spawns at its position, and that pickups initialize.